The cross-promo button's code uses bare numbers for its decisions: which scene it is in (build indexes 4 and 5), how far the player must be before promoting (levels 16 and 21), and when to send the player straight to the store (level 41). The same scene numbers also appear in the scene loaders and test tools. When the build order or the unlock thresholds change, each copy has to be found and edited by hand, and a missed one silently breaks promotion or analytics. I want these values named and kept in one place, with no change in behaviour.

Right now GetMinCrossPromoteLevel returns 21 when the active scene's build index is 5 and 16 otherwise. OnClick labels the analytics hit "MapCrossPromo" when the index is 4 and "GameCrossPromo" otherwise. It goes straight to the store only when directAppStore is set and GetMaxLevel() is at least 41. None of these numbers says what it means, and the comments only repeat the digits. The scene loader and the test level tool hard-code the same build indexes, so the meaning of "4" and "5" is spread across the project.

I'll compare the build index against named scene identifiers for the game and map scenes. I'll take the three level thresholds from named values owned by the unlock logic, because that is where level gating belongs. I could add private constants inside this class instead, but that keeps the scene numbers duplicated across files, which is the real problem. The named values must hold exactly 5, 4, 21, 16 and 41, or promotion timing and analytics labels shift. I'll keep the comparisons as they are: == on the build index and >= on max level. In the display-name helper I'll rename the random draw from i to roll. The strict < and > tests stay as they are, so a draw of exactly 0.75 still falls through to the last branch.

The other files that use these scene numbers, such as GameSceneLoader, TestLevels and Loader, need the same treatment so nothing still compares against a raw index. A test should check three things. On the game scene the minimum is 21, and elsewhere it is 16. The analytics label is the map label only on the map scene. The store shortcut fires at max level 41 and not at 40.